The std namespace gives its vector and iterator structs opaque names: na, qn, qa and qb. They hide what the structs are, so every cast in the tests, the demo program and the helper code is hard to read and easy to get wrong. These types should have names that say they are a vector of cv.Point, a vector of cv.Point2f, and iterators over each. Layouts and behaviour stay the same.

In the std namespace, na and qn are both 12-byte sequential structs. The comment there gives the vector layout: first element at 0, end of the elements at 4, end of the storage at 8. qa and qb are 4-byte iterator structs, one pointer word each. The doc comments on axj, ayr, bbc and bcv already say that na is a vector of cv.Point and qn a vector of cv.Point2f. The iterator pairing is probably qa with na and qb with qn, because of how bub and bug are called.

I could add aliases or comment each cast, but a rename of the declarations is simpler. Every use then reads plainly, and the compiler flags any spot I miss. I will call them PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator. Sizes and StructLayout attributes must not change, since the code does pointer arithmetic in 12-byte steps (byx, bze) and reads raw words.

Every reference has to move with the rename: signatures and casts in Module1 (axj, ayr, bbc, bcv, brp, brq, byx, bze and others), Memory.Points, the demo program, ElementTests and CopyDestroyTests. This is a pure rename, so there are no new edge cases. The existing tests should compile and pass unchanged. In CopyDestroyTests that means btc's returned end pointer and the copied points, and bos releasing the storage and zeroing the vector words.